Clearing the contragent table can fail partway. When that happens, the delete is never rolled back and the session is left open. The session is closed only on the success path. Clear should behave like the list-fill method: undo the delete on any error and always close the session, so later work doesn't run against a dirty or leaked session.

Today Clear deletes "from Contragent", flushes, commits and then calls session.Close() inside the try. The doc comment already admits that, unlike FillContragentList, nothing rolls back or closes on error. Both catch blocks, for AppException and the general Exception, just rethrow or wrap as "system_error". So a failed delete or flush leaves the transaction open and the session unclosed. I'll add SessionManager.RollbackTransaction() to each catch and move closing into a finally that calls SessionManager.CloseSession(). Closing through the manager, not session.Close(), probably also clears whatever session the manager is holding. I'll update the doc comment to match.

The same pattern applies to the Fcod and Acod ClearReference methods, and I'll change them in step. A test should check that a failing delete triggers a rollback, still closes the session, and still throws AppException. It should also check that a successful clear commits and then closes.